Two tests in the hydraulic test suite save objects to the local database and leave them there: a pumping station named "Tariff Station", and a channel with its reaches. These are records the reference database doesn't hold. Under the first-commit rule, such leftovers stop a later synchronisation, so other tests fail depending on run order. Each test should remove the records it creates once its checks are done.

The first test runs DoQueryLayerAction on the "Tariff Station" pumping station. It then opens a session scope and asserts in one expression that the station's EnergyTariff is named "Tetra-hourly", loading the station through HydraulicStructuresDAL. Nothing deletes the station afterwards. The grid test builds a channel with reaches, checks the formatted rows "Reach 1 / Stretch 1" and "Reach 2 / Stretch 2", and closes the dialog. It also leaves the channel in the local database. Those extra local objects are what block a later synchronisation.

For the pumping station, I split the assertion so the loaded station is held in a local variable. That lets me assert on it and then call scope.Delete on the same entity inside the scope I already have. For the channel, I open a new session scope after the dialog block. I delete each reach in channel.Reaches first and the channel last, so child rows don't outlive or block removal of their parent. Whether the channel object from the outer test can be deleted directly in a new scope, or has to be reloaded, probably depends on how the session handles detached entities, and that still needs a look. A short comment at each spot records why the cleanup exists. The real check is that a synchronisation test run after these two no longer fails.